When an ATV312 device model has no reference attribute, including the last fallback, printing the topology table currently fails outright instead of producing a page. The Device row should simply come out empty in that case, so that the printout still works for such models.

The topology printer looks up reference attributes in order, with fallbacks for ATV312, and then builds the Device row from whatever the last lookup left in topologyIdentificationAtt by calling AsString() on it. The existing comment covers the fallback and empty-attribute cases, but when the last fallback attribute does not exist in the model at all, the lookup probably returns null and the call throws. I want a null check right where the Device row is built, writing string.Empty when there is no attribute. That way the lookup order stays untouched and only the missing case changes. I also update the comment so it lists this third case.

For the test, the helper that writes a temporary model filters out any line of the device model ending in "_Reference_51IE54=", which simulates the missing fallback attribute. Then PrintTopology() should still return a page containing a Device row with an empty cell, "<td>Appareil</td><td></td>". The existing assertions still need to hold, including the one showing ATV312H075M2 as the Device value.